When a Toshiba scan is started right after a user signs in, the device's job id is silently lost unless the user's metadata entry was saved beforehand. Recording the job id only updates an entry that already exists; if there is none, nothing is kept. The job then cannot be tied back to the user's token and email. Recording a job id should work on its own: it should add or refresh the signed-in user's entry, with current token, email and expiry, and include the job id. With no one signed in, nothing should be stored.

Today SaveUserMetadataInfoInSession loads the session for the metadata's asset and reads the user metadata dictionary. It then looks up the entry under the signed-in user's key. If the dictionary is null, there is no user, or the key is missing, it returns without saving. Only when an entry exists does it set JobIdKey and save. So the job id depends on an earlier call to SaveUserMetadataInfo. A scan that initializes before that call leaves no trace of its job. The existing host test hides this: it signs in, then calls SaveUserMetadataInfo through the vendor provider by hand before posting the scan.

SaveUserMetadataInfo already does the work I want. Its comment says that with no signed-in user nothing is kept. Otherwise it builds a fresh entry with the access token, email (empty if null) and an expiry, then writes it back into the dictionary, creating the dictionary if needed. I would rather reuse that than add a create branch to the lookup-and-patch method, which would copy the token and expiry logic. I'll move the body into a private helper that takes an optional job id and sets JobIdKey only when one is given. Both public methods then call the helper. That also means recording a job refreshes a stale token and expiry instead of keeping whatever was saved earlier.

Some edge cases. A null job id behaves exactly like SaveUserMetadataInfo. With no signed-in user, both paths still store nothing, as the comment describes. As before, a later plain SaveUserMetadataInfo call replaces the entry wholesale, so a stored job id does not carry over. I'm not changing that here. The doc comment on SaveUserMetadataInfoInSession needs rewording to say it adds or refreshes the entry.

The host test should stop calling SaveUserMetadataInfo itself, and its import of the commons interfaces can then go. It should first create an anonymous session and post initialize-scan. That call should return OK, and nothing should be posted to print data. It should then sign in, set the email, post the scan again, and check that the job gets recorded through the scan path alone.